A few small methods in this data-management business class carry needless clutter. One date calculation casts its integer day count to double, even though AddDays already accepts the int and converts it implicitly. Three other methods store a result in a local variable only to return it on the next line. This noise makes the code harder to read and review. The wanted outcome is tidier code that behaves exactly as it does today: the same log-cleanup cutoff, the same serialized output, and the same query results.

The log-cleanup method reads maxLogDays from GetMaxLogDays. It computes the cutoff as DateTime.Now.AddDays((double)(0 - maxLogDays)), so the time of day is kept, as the comment above it says. AddDays takes a double, and C# converts an int to double implicitly without loss. That makes the cast pure noise, and dropping it leaves the cutoff unchanged, including the case of zero, where the cutoff is the current moment. CreateRecoveryExtendParams serializes myConfig into str and then returns str. The execute-log list query does the same with list, and the single-model query with modelByCondition. None of these locals is read again, so each method can simply return the call's result.

I am keeping the scope to these cosmetic edits rather than also touching the odd string-table lookups or the condition building. Those shape the generated SQL, and changing them would risk altering behaviour in a change meant to be behaviour-neutral. The string.Format call keeps its (int)myBackupType cast. That cast is not redundant: an enum passed as an object argument would format as its name rather than its number, so removing it would change the condition text. I leave it as it is.

Callers need nothing new, because the signatures and return types stay the same. A test should check that the cleanup cutoff still equals now minus maxLogDays days for both zero and positive values. It should also check that CreateRecoveryExtendParams returns exactly what Serializer.SerializeObjectOfString produces. Finally, it should check that both queries pass the same condition and boolean flags to GetList and GetModelByCondition, and return their results untouched.